After an SMS is sent from the Android app, no toast ever shows the send result or the delivery confirmation. The sent and delivered receivers exist but never seem to run. Users should see the result toast for each message, as the receivers intend.

SmsSentBroadcastReceiver and SmsDeliveredReceiver are plain BroadcastReceiver subclasses with OnReceive overrides, and the sent receiver's doc comment says it only shows a toast for known result codes. Neither class has the BroadcastReceiver attribute, so the build probably never adds them to the generated AndroidManifest.xml. Their Java-side names are probably not stable either. If the PendingIntents for sent and delivered results target these classes directly, Android has nothing registered to deliver them to, and the toasts never appear.

I add BroadcastReceiver(Enabled = true, Exported = false) to both classes. That gets them into the manifest, and only our own PendingIntents can reach them. Registering them at runtime with RegisterReceiver would work too, but it ties them to a Context's lifetime and needs action filters and export flags on newer API levels. Declaring them statically is simpler for callbacks that arrive after the send. I still need to check how the PendingIntents are built in the sending code: if they rely on implicit action strings rather than explicit class intents, they need an IntentFilter or a change to explicit component targets. A test should confirm both receivers appear in the merged manifest with exported set to false, and that a send produces the toast.